The service layer has accumulated small bits of noise that make routine reading harder, such as a verbose typed-null cast in the category cache lookup. We want this tidied without changing behaviour, so categories are still cached per site and language exactly as before.

Right now the category lookup calls `InMemoryCache.Get` with the key "Categories_" plus site and lang. It passes an explicit `(System.Web.Caching.CacheDependency)null` as the dependency, `NoAbsoluteExpiration`, and a 12-hour sliding window. The cast adds nothing a reader needs, so I'm dropping it and passing plain `null`. The key, the expiry settings and the loader stay the same. The loader still keeps only "service" and "product" rows for the site and lang, ordered by `Order`.

The one risk is overload resolution. If `InMemoryCache.Get` has another overload taking a different reference type in that position, a bare `null` could become ambiguous or bind to the wrong overload. I still need to check its signatures before relying on this. A named argument would be the fallback if it turns out ambiguous.

The same sweep covers other services. It inlines temporaries that were returned immediately, drops an unused `date` local, and renames the misleading `seconds` array in the time parser to `hourAndMinute`. A test should pin down the category behaviour: a second call for the same site and lang returns the cached list, and the loader still filters and orders as it does now.